In the plugin's Run method, the IdfReader that is read, updated, signed and saved sits in a one-letter local named "r", which makes this short but order-sensitive sequence harder to follow. It should be renamed for readability, with exactly the same behaviour.

Run builds an IdfReader from ApiEnvironment.EnergyPlusInputIdfPath and hands it to _recopilador.Recopilar along with ActiveBuilding and ApiEnvironment. It then writes "hash" as "0", writes the result of GenerateHmacSignature("SyraTix CTE", false, true) back into "hash", and calls Save(true). The comment insists that Recopilar must run before both hash steps. With the reader called "r", a reader has to stop and work out what object each call touches. I am renaming it "idf" rather than something generic like "reader", because it is the IDF input file that the rest of the method talks about.

This is only a rename inside this one method. The calls, their arguments, their order and the comment all stay as they are, so nothing outside the method needs to change. I only need to check that no other "idf" identifier is already in scope in Run that the new name would clash with or shadow. A test should confirm that the saved IDF, including the written hash value, is byte-identical before and after the rename.